Showing a tray notification from a background thread can fail or throw cross-thread errors, because the tray message routine touches UI objects directly. Callers on any thread should be able to request a tray message, and it should reliably appear on screen.

ShowSystemTrayMessage works directly with m_notifyIcon, checking its Visible state and then showing the balloon, all inside a try block. These are UI objects owned by the dispatcher thread. Messages probably come from worker or network callbacks, such as app updates or broker announcements. When a call arrives off the UI thread, touching the icon either throws, and the try block swallows it so the message is lost, or it misbehaves. Every caller would need to remember to marshal the call themselves, which is fragile.

I will make the method marshal itself. It checks Dispatcher.CheckAccess(). If it is off the UI thread, it re-posts itself with BeginInvoke at Normal priority, passing every parameter through unchanged, and returns. I use BeginInvoke rather than Invoke so a background caller never blocks or deadlocks waiting on the UI thread. The method returns void, so no result is lost. Calls already on the UI thread run straight through as before. A test should call the method from a worker thread and confirm the balloon shows with the right arguments, and that the call returns without waiting.